The view models and a few views carry misspelled identifiers: `_openFilesDilog`, `SetRigthsFlags`, `SetApplyed`, `lastApliedValues`, `selectedTenatntCaseProfile`, `BoolToBrashMVConverter`, `_isTfaChalange`. Some names also misdescribe what they hold, such as a token called `linkedCts` and a token source called `_cancellationToken`. In the tenant search there are numbered "——— 1)" step comments and "<-- " margin notes that no longer read well. This makes the code harder to search and to read. The names, comments and small redundancies should be cleaned up. No behaviour should change.

In the documents view model the upload dialogs are cached in `_openFilesDilog` and `_openFoldersDilog`. They are created lazily through `GetUploadDialog`. The per-attribute tenant search builds a linked source from `_mainWindowTokenSource.Token`, the command's `cancellation` and the tenant token. It stores only its `.Token` in a variable named `linkedCts`. That name suggests a `CancellationTokenSource`, but the variable holds a `CancellationToken`, and every use of it only reads `IsCancellationRequested` or passes it to the API. PlayerViewModel has the mirror image: `_cancellationToken` is a `CancellationTokenSource`, and it is disposed, recreated and cancelled. Both names should say what the value really is, so `linkedToken` and `_cancellationTokenSource`.

The misspellings cross file boundaries. `SetRigthsFlags` is declared on the document view model and called twice from this file. `SetApplyed` is declared on the attribute filter view model and called from that class's Apply command, from FiltersPanelViewModel, and from the clear-filters loop here. The private field `lastApliedValues` is read in every `On…Changed` partial. I rename each declaration together with all its callers. Any caller I miss fails to compile, so the build itself shows when the rename is complete. `BoolToBrashMVConverter` is different, because XAML probably references it by class name, and XAML lookups can fail at runtime rather than at build time. I still need to search the resource dictionaries and bindings for the old name and update them together with the class. The local `selectedTenatntCaseProfile` and the field `_isTfaChalange` in the login view are private and local, so renaming them is contained.

The comments are the other half. The tenant search has "——— 1) build one request…" through "——— 5) feed…", plus trailing "<-- no folder filter" and "<-- always true now" notes. LoadFolderPageAsync and the row-activation handler use "1)", "2)", "3)", "5)" and "1a)/2a)/3a)" prefixes. The gap at 4 in LoadFolderPageAsync shows that the numbering has already drifted. I'm replacing these with plain sentences that say what each block does, and dropping the inline notes. The `// guard` comment above the `SelectedTenant == null` check adds nothing, so it goes.

Two small redundancies go with them. In `OnSelectedTenantChanged`, `newTenant` is just an alias for `value`. The dispatcher lambda can capture `value` directly, and `value` is never reassigned, so this means the same thing. In the External branch of row activation, `var task = vm;` copies the row before the factory lambda captures it. `vm` is a parameter that the method never reassigns after the null check, so capturing `vm` in the lambda behaves the same, because the factory still runs later in the queue and sees the same row. I'm rewording the comment there to say that the factory captures the row.

I'm considering whether to go further, for example disposing the linked source that the tenant search creates. That is a behaviour change, though, and I'm keeping this pass to pure renames and comment edits so that review is trivial. The same goes for the "If something requested a new search, bail out silently" lines, which already read fine and stay as they are.

There is no new behaviour to test. The checks I need are a clean build and a whole-solution search that finds none of the old spellings, especially in XAML for the converter. After that comes a quick manual pass: open each upload dialog twice to confirm that caching still works, apply and clear an attribute filter and watch `HasPendingChange`, switch tenants, open an external-view file, and run playback then Stop to confirm that the URL request is still cancelled.